When a tunnel session is already connecting, connected or degraded, a second connect request should simply be refused with the "session already active" error. It must leave the running session untouched and raise no status changes, so a stray or repeated connect cannot disturb a working tunnel.

Today `ConnectAsync` takes `_mutex` and then, inside its `try`, checks whether `State` is Connecting, Connected or Degraded and throws `InvalidOperationException`. The rest of that `try` block and its handlers still need a look. But because the guard sits inside it, whatever failure handling wraps the connect attempt probably runs for this rejection too. That would treat a refused duplicate request like a failed connect, clean up the live session and push status updates. I want the guard to run before the `try`, so the rejection never reaches that handling. Since it then falls outside the block that normally releases the mutex, I release `_mutex` myself before throwing. Otherwise every later call would hang on the wait. Filtering this exception type inside the handler instead would be more fragile.

The test should pin this down directly. There is no real connected session to work with, so the test forces `State` to Connected through reflection and subscribes to `StatusChanged`. It then expects the exception with the localized `ErrSessionAlreadyActive` text. It also checks that no status was emitted and that the state is still Connected.